In the game capture UI, the buffer slider does not track playback. Its range is not set to the buffer length, and its knob does not move with the played position. A flashback capture of the last N seconds also keeps recording after it reaches live, when it should stop on its own once the buffer from the slider position to live has been saved.

In the periodic UI update, only yx.ProgressMaximum is set from the buffer duration abo, clamped to zero when abo is negative. The slider's Maximum and Value are never updated, so the knob stays where it was. I plan to set Maximum to abo, using 1 when abo is not positive so the range never collapses to zero. I will set Value to the played position abn, clamped at zero. I skip the Value update while aar is true, which probably means the user is dragging the knob, so the knob is not pulled away from the user's hand. The value-changed handler probably treats any change as a new delay. For that reason I raise the aba guard around these assignments and clear it afterwards, rather than unhooking the event.

In the live-reached callback, after SetLivePosition and UpdateControls_Capture, I check flag3. It probably marks a pending CaptureLastNSeconds. If it is set, I clear it and call ToggleRecording so the recording ends at live. Clearing the flag before the toggle keeps the recording from being stopped twice.

Tests should cover four things. The knob follows abn when the user is not dragging. A non-positive duration gives Maximum 1. Programmatic updates do not fire a new delay. A flashback stops exactly once when playback reaches live.